When a free hero dice is claimed, the dice item can be destroyed before the follow-up work in AddDiceList finishes. The code after its wait may then never run, so the claimed dice is sometimes never added to the dice list. Claiming should reliably finish adding the dice even when the item is destroyed.

Both claim paths start AddDiceList as a coroutine on this FreeHeroDiceItem. Before that, they update session state: the dice count is added through RewardsSession, isHeroDiceClaim is set, and the HUD text is refreshed. The method's own comment notes the problem. Destroy takes effect at the end of the frame, and a coroutine dies with the MonoBehaviour that runs it, so everything after the yield in AddDiceList can be skipped. The cause is which object owns the coroutine, not what the coroutine does.

I plan to start the coroutine on _dicePanel instead, which probably outlives the item. The enumerator's body and its wait stay unchanged. I'll update the doc comment to say the code after the wait still runs. I still need to check that _dicePanel is assigned in both paths, is not destroyed at the same time, and that the rest of AddDiceList does not rely on this item still existing. A test should destroy the item right after claiming and confirm the dice still appears in the list.